When the service is stopped across a scheduled spooler-cleaner run, that run is skipped. Old jobs then stay in the store until the next scheduled slot, which can be up to an hour later on an hourly schedule. A cleaner run missed while the service was down should happen right after startup.

The cleaner uses the cron-style "spoolerCleanerSchedule" and records its last run in "cleaner.time". From how the symptom shows up, the cleaner probably only computes the next fire time from now when it starts. A slot that passed while it was down is then lost, even when "cleaner.time" shows the last run was more than a full interval ago. The fix belongs in the cleaner's start-up path. It should compare the stored last run with the most recent scheduled occurrence and clean at once if that occurrence is later, instead of just waiting for the next tick. That start-up path still needs a look.

A test should pin this down. It sets an hourly schedule ("0 0 * * * ?") and writes a "cleaner.time" two hours old, so at least one top-of-the-hour slot was missed whatever the current time. It stores a job and backdates its files by six minutes so they count as old enough to drop. It then calls Initialize on the cleaner and polls for up to about ten seconds until the job is gone. The edge case that matters is a fresh or current "cleaner.time". It must not trigger an extra run, which the existing tests probably already cover.